When a client creates several monitored items in one request and two or more of them refer to the same node, the request fails instead of creating each subscription. Clients often monitor one node more than once, for example with different attributes or sampling settings. Every requested item should be created and get its own result at its own position.

Right now CreateMonitoredItems collects the items to create in a dictionary keyed by INodeHandle, with the request index as the value. Handles come through a cache keyed by NodeId, so two items for the same node probably get the same handle instance. The second Add with that handle then throws a duplicate-key exception inside the lock, and the whole call fails. Even if it did not throw, one index per handle could never represent two items on one node.

The index is the unique thing here, so I will swap the map: key by int index and store the handle as the value. The later loop then iterates the indexes and looks up the handle, and errors[index] and the per-item processing stay tied to the right request slot. A list of pairs would also work, but swapping the dictionary keeps the change small. A test should send one request with two items on the same NodeId and check that no exception is raised, that both items are created, and that each result lands at its own index, not only the first.